The results data-model classes still use the old member names for two operations: setting a field's initial value when the constructor is asked to set defaults, and getting a field's text for XML output. The names `ApplyDefaults` and `WriteXml` do not describe what these calls do. The results classes need to move to the clearer names so they follow the utility API and stay consistent with one another.

In this class, when `SetDefaults` is true, the constructor calls `UtilDataModel.ApplyDefaults` on `_AttIndex`, `_Name`, `_Multiplier`, `_Present` and `_Result`. Later the XML writer calls `_Name.WriteXml()` to get the text for the Name element. `WriteXml` returns a string; it does not write anything. That is confusing, because the class has its own writer that really does write to `streamWriter`. `ApplyDefaults` is also vague, since each call initialises only a single field's value. I'm renaming the calls to `InitializeFieldValue` and `GetXmlText`. I'm not adding wrappers that keep the old names, because that would leave two spellings for the same operation.

Nothing about behaviour should change. The same five fields are initialised, still only when `SetDefaults` is true. The empty-string check still writes a self-closing element. The same call sites in ResultItem2, ResultItem3, QueueResults, QueueResultItem and the error-results classes need the same update, and the utility and field types probably have to expose the new names. A test should check that an item built with defaults serialises to the same XML as before, including `<Name/>` when the name is empty.